After an absence request is created or edited, the calendar only learns that the old request was deleted. The saved request appears only if a separate absence request message later triggers a refresh. The calendar should show the saved request right away when the user returns to it.

Right now CompleteAsync takes only the replaced key. It sends a Delete operation for that key when there is one, then calls PerformedOperations and navigates back. The comment explains that the new request is expected to arrive through the absence request message, which makes the calendar refresh. That path is indirect, so the calendar can briefly show nothing where the request should be. I'll have CompleteAsync also take the request's interval, fetch the absence request events for that period from the calendar service, and add them as Update operations alongside the delete.

Fetching by key would need the new key. A period query also picks up neighbouring requests whose calendar state may have changed, so I'll query by period. The end date is exclusive, so I pass interval.End.Date plus one day to cover the last day. Both the edit and create view models must pass their interval. A test should check that a saved request over several days yields a Delete for the old key plus Updates for every request in that range.